FindLast produces broken SQL when the loaded type has relations nested more than one level deep. The InternalId IN (...) restriction meant for the parent items is also applied to the aliases of deeper related tables. Those tables are different tables and hold no such ids, so the filter is wrong there. Only the parents' own table should be restricted by their InternalId values.

In FillRelationsForFindLast, each join level checks whether the parent items have an InternalId property. If they do, it takes the ids from the current items and builds an "alias.InternalId IN (...)" condition against relationParentTableAlias. The old comment admits this: every level filters on the same ids, each against its own alias. For a chain like TestStamm to Krone to Blueten, the query for the Bluete rows therefore gets a condition on [Krone].[InternalId] as well as one on [tTestStamm].[InternalId]. Krone is another table, so that condition is meaningless and probably fails. The ids belong only to the items whose own table is being joined.

Only the level without a ParentRelation is the parents' own table, so I add `currentRelation.ParentRelation == null` to the property check instead of trying to resolve ids per level. I also move relationWhere.Clear() ahead of the check, so a condition built at an earlier level cannot carry over to a skipped level. An empty builder already means the Where is skipped, and the ids are inline, so no parameters change. The doc comment and the inline comments need updating to match. The test should load a two-level relation on a type with InternalId. The nested child query should contain the restriction on [tTestStamm].[InternalId] and nothing on [Krone].[InternalId].